When a signed file's save fails or is refused, closing the main window still discards the unsaved seals without warning. Undo and Redo also trigger a full signature re-verification instead of just rebuilding the seal list. A failed save should keep the window open with the changes intact.

Today the close handler asks whether to save. On Yes it calls SaveCurFile, and in every case it then sets _iSavedFileNo to _iCurUseFileNo and deletes the temp files. SaveCurFile can return early when the seal-server check fails, and it can throw. In both cases the working copy is still unsaved, yet the close goes ahead and the user's signed pages are lost. I want to set _iSavedFileNo only when the user answers No. After a Yes I compare _iCurUseFileNo with _iSavedFileNo, and if they still differ I set e.Cancel and return before DeleteTmpFile. I am putting the same post-save check into the other save prompts so they stop as well. The save code now shows a message on refusal and rethrows errors, so the failure is visible.

Undo and Redo currently call VerifyPdfSignature("", true). I think InitPdfSignList(GetCurUseFileName()) is enough to rebuild the seal list for the working copy they switch to. A test should sign a file, answer Yes while the save fails, and check that the form stays open with its temp files. It should also check that Undo and Redo leave the seal list consistent.